Opening a screen from the command line with extra arguments for its constructor, for example a dialog such as lorlaVia_ChonLops with its values, is unreliable. The screen should open reliably both with and without extra arguments, so screens and dialogs can be launched and checked on their own.

Right now the startup code sets the connection string, loads the user, sets gFunctionID, then builds the screen through the long Activator.CreateInstance overload. It passes OptionalParamBinding together with Public and Instance, a Nothing binder, the remaining command-line strings and a Nothing culture. The OptionalParamBinding route adds matching rules that are probably what makes constructor lookup misbehave here. Nothing else in the code obviously needs that flag. I will use the plain CreateInstance(type, args) overload, which matches a public instance constructor to the supplied values, and reword the comment to match.

The values stay strings, so a screen taking extra arguments needs a constructor whose parameters accept them. A screen that relied on leaving optional parameters out will now need every value passed, and that still needs a look across the screens. A test should pin down two cases: launching a screen with no extra arguments uses its parameterless constructor, and launching a dialog with values reaches the matching constructor. In both cases the form should appear as an MDI child of lorlaVia_Main.